The cat AI's mood picker is hard to read and easy to get wrong. The weighted list of behaviours is an anonymous tuple, so the code that sums weights, zeroes out walking, trotting and following when the owner is around, and picks a duration refers to fields only by position. A reader can't tell which slot is the weight and which slots are the time range without counting. The wall check also uses a throwaway-looking name for the point above a ledge. I want the same behaviour, but code that says what each value means.

The mood selection in CatBrain builds an array of tuples, one per CatMode, each holding a weight and a min and max duration. Then everything goes through Item1 to Item4. The first pass sums weights and draws a random number. When the cat is ordered to follow and has an owner, it zeroes the weights of Walk, Trot and Follow, then re-sums and re-draws. The final loop subtracts weights until the draw runs out, then calls SetMode with Random.Range over the two time slots. It falls back to Walk if Follow finds no nearby player. The logic is fine. It just reads poorly: nothing stops someone from swapping Item3 and Item2, and the compiler would accept it because all three are floats.

I'll give the array an explicit element type with named fields: mode, weight, minTime, maxTime. Then every access can use those names. I'm choosing an explicitly typed tuple array over a small struct or class for two reasons. It keeps the literal rows unchanged, and named tuple fields are still mutable, so the in-place zeroing of opts[i].weight keeps working. A struct would add a type for one method. Adding names only at the first row of the literal would be fragile compared with naming them once in the array type.

In the wall probe, top0 is the point two units up and a little past the hit, from which I cast down to find a standable ledge top. Calling it aboveLedge says what it is. I'm leaving the ray lengths, the normal thresholds and the headroom check exactly as they are.

This is part of a wider naming cleanup in sibling files. There, throwaway names like target2, pout, who, move, r and o become descriptive ones, the unused wind direction becomes a discard, and a literal soul speed is moved to SoulSpeed. None of that should change behaviour either. A test should pin down that the mood picker's outcomes are unchanged: with the follow order active, Walk, Trot and Follow are never chosen, and a picked mode's duration lies within its row's range. The ledge-hop decision should also give the same results for the same geometry.